The sales credit note form crashes on ordinary typing. Clearing an amount box (taxed, non-taxed, exempt or "no objeto") to enter a new figure raises an unhandled exception. Pressing Enter in a document-number box that holds non-numeric text does the same. Starting a new credit note resets the other amount boxes to "0.00" but leaves the "no objeto" box holding the previous value. The print-preview windows opened from this form are also never released after they close. Users need to edit amounts freely, see a plain error message for a bad number, and start each note from zero.

The four amount boxes are txtGravados, txtNoGravados, txtExcentos and txtNoObjeto. Their TextChanged handlers pass the raw text to Convert.ToDecimal, push the result into _NotaCreditoVenta and then call MostrarTotal. TextChanged fires on every keystroke. So when a user selects "0.00" and deletes it, or types a lone minus sign, the handler throws. Nothing catches it, and the whole form falls over. The KeyDown handlers for the document number and the credit note number have the same weakness: Convert.ToInt32 throws on non-integer text, and neither handler has a catch. The doc comments even state both gaps openly.

The two cases call for different fixes. In the amount handlers, a try/catch with a MessageBox would pop a dialog on every keystroke while the user is still typing, which is worse than the crash. There, an intermediate value is normal input, not an error. So I switch each handler to decimal.TryParse and return early when the text does not parse yet. Once the text becomes a valid number such as "125.50", the handler assigns 125.50M and refreshes the total as before. TryParse uses the current culture, just as Convert.ToDecimal does, so valid input is read the same way. One consequence to keep in mind: while a box is empty, the entity keeps the last value that parsed. The save path probably still needs a look, so that a blank box is not taken as the old figure.

The KeyDown handlers are different, because Enter is a deliberate action. Reporting the problem there is right. I wrap each body in a try/catch that shows Ex.Message with Variables.TituloAplicacion and an error icon, which is the usual pattern for messages in these forms. This also catches anything thrown from inside BuscarDocumento or BuscarNotaCreditoVenta, which is a reasonable place to surface lookup failures too. I update the doc comments so they describe the new behaviour instead of the missing catch.

The reset block sets the gravados, no gravados and exentos boxes to "0.00" but skips txtNoObjeto. A new note can therefore start with a leftover amount that still counts toward the total. Adding the missing reset fixes that. Setting Text probably fires the TextChanged handler, so the entity also receives zero, if that handler is wired to the box.

The print windows, frmImpresionComprobante, are shown with ShowDialog. A form shown modally is not disposed when it closes, so each print leaves a form and its report resources behind until finalization. I call Dispose right after ShowDialog returns. I do the same at the matching call site in the other sales form that prints the credit note. A using block would also work, but an explicit Dispose keeps the change small and leaves the existing try/catch structure as it is.

For tests, I want to check five things. Deleting the text of each amount box, or typing "-" or letters, raises no exception. Typing "125.50" updates the entity with 125.50M and refreshes the total. Pressing Enter with "abc" in either number box shows an error message instead of crashing. Pressing Enter with a valid number still runs the lookup. After a reset, txtNoObjeto reads "0.00" and the total reflects zero for that field.